Opening the boost list tab from the boost popup pushes the booster list screen, but no world match has been chosen for it. The list should open on the match that the status page shows first, so patrons give boosts to that match and not to an unset or stale one.

Today, when the tab is BOOST_TAP_LIST, UI_BoostMain pushes UI_BoostListMain, and that screen's OnEnter asks for the list. Nothing here tells BoostManager which schedule the list belongs to. So the list probably falls back to whatever base was set last, or to none. The status page already orders its entries through GetStatusBoostInfoDatas(), and the first entry is the match the user sees first. I'll call SetBoostBase with that entry's m_iScheduleID before the push, so OnEnter requests the right match's list.

I'm doing this here rather than inside UI_BoostListMain because this caller is the one that knows the list is opened from the status context. When the status list is empty I skip SetBoostBase but still push the screen, keeping today's behaviour in that case. I'm unsure what OnEnter then requests, and that needs a look. A test should check that, with several status entries, the schedule ID sent by OnEnter equals the first entry's ID. It should also check that an empty status list causes no exception.